Assembly sheet creation quietly ignores problems with its inputs. An input that is no longer an assembly in the document is simply dropped. If nothing was selected, the task neither stops nor reports it. A bad title block throws without leaving an entry in the task log. Users should see every such problem in the log, and sheet creation should treat its assembly selection the same way assembly view creation does.

Right now SheetCreationAssemblyCommand builds its assembly list inline. It flattens the InputUniqueIds of the units, removes duplicates, resolves each id with doc.GetElement and keeps only the AssemblyInstance results. Any id that resolves to nothing, or to something other than an assembly, disappears with no trace. An empty selection just gives an empty list. CreateViewsByAssemblyCommand has the same inline code, and it now gets a GetSelectedAssemblies helper. That helper logs inputs that are not assemblies as invalid and stops the task when there are no inputs at all. I'd rather call that internal static helper than copy the logic, so both commands report the same messages. That means adding a using for the Views namespace.

The title block failure also needs a TaskLog entry with Status.Failed before the GlyphException, because the log is what users read. I'm keeping the same "Title Block selected is invalid." text in both places. The existing sheet test should now also check that a stale input id produces a log entry. An empty selection should throw with the helper's "No elements were selected." message, which the view test already expects.